The menu and play tests look up scene objects such as the title music's AudioSource, the rotating title object, scriptCards and scriptBoss through the engine's single-object lookup. That lookup is going away or being narrowed, so these tests will stop compiling or behave differently. The tests should get the same objects through the engine's collection lookup instead. This keeps the menu and gameplay scenarios covered while the engine API changes.

Today each test calls Engine.Find<T>() whenever it needs one component by type. In the menu tests these are the title AudioSource (which must loop, play one of the three title tracks and fade below volume 1 after BtnFadeOut), Rotate_the_object (whose y angle must pass 45 after 30 frames), and the AudioSource in sceneMenu whose isPlaying flips between the first step and one frame later. The play tests use the same lookup for scriptCards and scriptBoss. Since the engine surface is moving toward enumerating objects, I'll rewrite every call as Engine.FindAll<T>().First(). That gives the same meaning, "the one instance", without adding a new helper. Changing only the test side keeps the scenarios unchanged.

First() throws at once if nothing matches, which is probably a clearer failure than a null surfacing later. It also relies on FindAll returning objects in a stable order that matches what Find picked. That matters if a scene ever holds more than one AudioSource, so I still need to confirm it. First() comes from System.Linq, so I'll check that the menu test file already imports it. PlayTests already uses Last(), so it likely does. The existing assertions pin the behaviour, so no new test is needed.